The exercise 7.5 test runs two data sets, 17 May 1990 and 29 February 2000, against the form's eighteenth-birthday label. It should be cut down to a single test for the 29 February case, named for that case, since that birth date is the one that matters.

Right now Exercise7_5ShowsTheDateOfBirthAndTheEighteenthBirthday is a Theory with two InlineData rows. It sets DateTimePicker1 on exercise7_5.Form1 under the en-US culture and builds the expected Label1 text by interpolating month, day and year. The 1990-05-17 row only checks plain year addition. The 2000-02-29 row is the real edge case: 2018 is not a leap year, so the eighteenth birthday has to come out as February 28. I want the test to pin that down directly and not bury it in the parameter list.

So I'm turning it into a Fact with a name that says "even from 29 February". It will set the picker to new DateTime(2000, 2, 29) and compare against the literal "Selected date: 2/29/2000\r\n18. birthday date: 2018. February 28.". Writing the expected text out in full means it no longer depends on how the interpolation formats the numbers, so the short-date format is checked as it is. The culture save-and-restore in the try/finally stays as it is. The form code doesn't need to change.